In the sign-in window, clicking a day's reward does nothing unless that day is already signed and still unclaimed. A player therefore cannot sign today from the window. Clicking the next unsigned day (signed days plus one) should sign today and grant that day's reward.

Right now `onClickReward` works out the day from the item's position in `s_rewards`, plus one. It returns early whenever `getSignInGetFlag(day)` is anything other than `SignInGetFlag_Unget`, so only signed-but-unclaimed days ever send a `SignIn` request with `getFlag = 1u << day`. The next day, the one that would sign today, never gets past that guard. The server signs once per day, so the client should let that one cell through as well. I'll fetch `LocalMng` once and extend the guard so it also passes when `day == getSignInDays() + 1`. The request stays exactly as it is.

I am not adding a client-side check on whether today is already signed. The server enforces the once-a-day rule, so a repeated click should just be refused there. That still needs a look to confirm. The test should use a fresh role with 0 days signed. It should click day 1 and check that the label reads "本月已签到 1 天" and that money increases by that day's reward.